The local variable names in the bot's strong-group search are misleading. In findAllStrongGroup the straight lists are called things like allStrit34, allStrit23, allStrit456, allStrit567 and allStrit5A1. These look like card ranks, but they match neither the run length nor the starting rank passed to findAllStraight. The wanted outcome is names that say what each list holds: the run length for the rank-ordered straights, and the A2 ordering for the last one. Behaviour should not change. Readers should be able to follow the merge order without decoding the names.

Today findAllStrongGroup sorts the hand with CardCompare. It collects straights of minimum length 6, 5, 4 and 3, starting from THREE, SEVEN, JACK and QUEEN, then four and three of a kind. It re-sorts with CardCompareA2 and collects A2 straights of length 7. It merges everything in a fixed order through mergeList. The straight variables are misspelled as "Strit" and carry digits like 34, 23, 456, 567 and 5A1 that have no clear relation to the arguments beside them. The comment already says the arguments are the minimum first rank and the minimum run length, so the names actively mislead.

I'm renaming them by the one property that tells them apart. allStraight6, allStraight5, allStraight4 and allStraight3 follow the run length. allStraightA2 names the list built by findAllStraightA2. I considered naming by starting rank, such as allStraightFromThree. The run length is shorter and lines up with the allSameKind4/3 naming next to it, so I'm going with it. I also need to update every use in the mergeList chain. The merge order must stay exactly as it is, because callers probably depend on group priority. The CardCompareA2 sort before findAllStraightA2 must also stay where it is, since the comment says that search stops at the first card whose A2 rank is above 1.

While I'm at it, I'm fixing the same kind of naming noise nearby. In BotExecutes the loop variable ftrights becomes straight. In CacheUtils.getPlayer the Deck parameter desk becomes deck, along with its uses in reset and deal. None of these are public contract except the parameter name, and C# callers passing it by name would probably need checking. No test should change outcome. An existing or new test should check that findAllStrongGroup returns the same groups in the same order for a fixed hand.